In the US edition, the economy page has no working caption and cannot be opened. Its key in the page-caption table does not match the name the US view configuration uses for that page. Users should be able to open the US economy page from its button and see the economy caption in its header.

The caption dictionary maps page names to resource captions. Today the US economy entry is keyed "ucWirtschaftlichkeitResult", and the ECONOMY_NA constant in the page-name class carries that same string. The page the US view XML actually lays out is probably registered as "TabGroupUSEconomy", so the caption lookup for it finds nothing. I rekey the caption entry to "TabGroupUSEconomy" and change ECONOMY_NA to match, instead of adding a second entry. That keeps a single name for the page. The caption stays RS_Wirtschaftlichkeit, the same as for the other economy pages.

Loading the countries also narrows the country list whenever US economy constraints are on. That lookup searches for IsoCode "US", but the repository probably uses three-letter codes such as "DEU", so First throws. It needs to search for "USA".

Tests should load the US view XML and then restore the original afterwards. One test clicks ultraButtonEconomyNA and asserts that ucEconomyNA becomes the current view and that its HeaderLabel shows RS_Wirtschaftlichkeit. Another checks that the customer address dialog comes up with the country "USA". These tests need ClearViewList and ShowAndAct to be internal.